Restoring settings from the database backup changes the settings in use even when I answer "No" to the restart question. After a restart the restored values can also be lost. Separately, if reloading the service tab fails, for example because the ERP database is missing, service mode afterwards stops asking for its password. Both need fixing.

In the restore handler, `WczytajKopieUstawienDB` runs before the restart question. Declining therefore leaves the backup's values, such as `ErpUser`, loaded in memory. I am moving the load inside the Yes branch so "No" keeps the current settings. On Yes, the code writes only to the file through `SaveSettingsInFile`. The next start takes the database's settings over the file's, so the restored values would be overridden. I am switching to `SaveSettings`, which writes both, before `UtworzKopieUstawienDB` and setting `ReloadSettings` so closing does not save over them. The test should check that declining leaves `ErpUser` at its current value with no errors.

In the loading method's catch, `wczytywanieDanych` is never reset after an exception. It probably stays true and makes the password prompt treat events as part of loading. I am resetting it to false before showing the error. A test should break `MssqlBazaDanych` and invoke `ladowanieUstawien`. It should then expect exactly one message box and confirm that service mode still asks for the password.